In the site wizard's family trees list, deleting a tree throws away any other tree edits or additions that have not been saved yet. Those edits should survive until the user presses Save. Double-clicking a tree in the grid also does nothing, though it should open it for editing.

The delete path passes only the rows in the Deleted state to daTreeHeads.Update, so only the DeleteCommand runs. It then calls ReadTreeHeadsTable. That probably reloads dtTreeHeads from the database and wipes every other pending added or modified row. The comment even claims no other change is written, yet the reread discards them anyway. I could save all pending changes before rereading, but that would commit work the user might still cancel. Instead I drop the reread. After Update, the deleted rows are accepted and leave the table, so nothing needs reloading. The other changes stay pending until Save. If the delete fails, the catch still reports the error.

The double-click handler exists but has no Handles clause, so it never runs. Wiring it to dtgTreeHeads.DoubleClick makes it click cmdEdit, as its comment intends.

Tests should cover two cases. First, add an unsaved tree, delete a different one, and check that the new tree is still listed and is written by Save. Second, check that a double-click on the grid opens the edit just as the Edit button does.